The save-format board JSON (Desk{i}_{j}, DeskStar{i}_{j}, DeskLetter{i}_{j}) is written in two places today: once by the host's generated challenge boards and once by the test helper that turns a text board like "2 4 2*" into save data. The two copies must stay byte-for-byte in step with the save system, and the host copy cannot write letters at all, only "-". I want a single shared way to write a board of any width and height with per-cell number, star and letter, so the tests and the host cannot drift apart.

Right now the private Board method in the Host namespace builds the JSON by hand. It loops i over the side and j over the side, works out a number from a fixed pattern (2 shifted by a small amount, or 0 for every fourth cell so the spawner fills it), overrides cells for ReachNumberX, ConnectXAmountOfYNumberInOneMove and MoveDownNumberX, marks a star when (i + j + id) % 7 == 0, and always writes "-" as the letter. The test base class has its own near copy of the same AppendFormat string, with a letter slot and rows flipped so j = 0 is the bottom. That duplication is the real problem: the key format and the comma handling exist twice, and only one of them supports letters.

I'll split the writing from the content. A public static BoardJson takes a column count, a row count, and a callback from (i, j) to a tuple of number, star and letter, and owns the key naming, the separator logic and the braces. Board then becomes just the pattern rules returned through that callback, with '-' as its letter, so its output should be the same as before. I considered making the tests call Board directly, but Board is tied to challenge ids and types and is square; a column/row plus callback shape fits both callers without either bending. Passing the letter as a char rather than a string keeps it one character, which matches the documented format.

Square versus rectangular matters: the old test helper used each row's own length, while the shared function needs explicit counts. The test side will pass rows[0].Length and rows.Length, so ragged text boards would no longer be tolerated; that seems fine since boards are grids. The test also has to flip rows itself (rows[rows.Length - 1 - row]) because the callback's j is the row from the bottom. Another subtle difference: the test helper parses the number with int.Parse, so a cell with no leading digits would now throw instead of writing an empty string. Probably no test relies on that, but it's worth a check.

BoardJson needs a using for System to get Func. The test file drops its StringBuilder copy and references the host helper through SceneData, so the host method has to be public on that type. I'll rewrite the doc comment to say i is the column and j the row with 0 at the bottom, since that orientation is exactly what the two copies had to agree on.

For tests, the existing suites that load boards through the test BoardJson should exercise the shared writer, including stars and letters. It's worth pinning down that a generated challenge board still yields the same numbers and stars per cell, that the bottom-left pair for ReachNumberX holds x / 2, and that a letter given in a text board lands in DeskLetter for the right column and bottom-based row.